When the main window calls the packing-list preview service on its UI thread, the preview hangs instead of reporting its refusals ("Ящик не выбран", "Паллета не выбрана"). The preview should fail promptly with those messages on a Windows Forms thread, and a test should catch any such freeze.

Right now the test of the preview refusals calls `PreviewBoxes` and `PreviewPallets` straight from the xUnit thread, which has no Windows Forms synchronization context. So it never sees the deadlock the real window hits. The settings read in `GetAsync` awaits `GetSettingsAsync` on the caller's context. When the caller blocks on the UI thread, the continuation waits for a thread that is itself waiting. The fix on the service side is to run that read with `Task.Run` and `ConfigureAwait(false)`. Then nothing depends on the UI thread coming back. I probably also need to check other callers on that path for the same pattern.

For the test, I want to reproduce the real conditions. I'll start a background thread and install a `WindowsFormsSynchronizationContext` on it. I'll record the exception with `Record.Exception` and join the thread with a 30-second limit. That way a hang fails with "The preview froze the UI thread" and doesn't stall the whole run. The test still asserts that the refusal is an `InvalidOperationException` and checks the exact message.